Several menu controls do nothing. The next and previous shark buttons leave the same shark on screen. The rate-the-game prompt cannot be opened, and its Yes and No buttons neither close it nor record the answer. There is also no way to reach the level selection from the menu. Players need these working to browse sharks, rate the game and pick levels.

Right now ChangeShark takes an int but never uses it. It calls CheckLockUI and then checks _sharkNumber against its bounds, so the next and previous buttons redraw the current shark and never move. The buttons pass 1 for next and 0 for previous. SharkSelection passes 2 and only wants the current shark shown. So I step _sharkNumber up on 1 and down on 0, and leave it alone on any other value. The step has to come before CheckLockUI and the bounds checks, so the lock and the next/previous visibility match the new shark. A test should browse upward with the lock following what was bought, hide NextShark at the last shark, and step back with 0.

RateGameNow, RateYes and RateNo are empty. RateGameNow will show mg_showRateMe. RateYes hides it, opens the store page and stores "true" under SharkGameEnum._ratedGame. RateNo sets StaticVariables.sv_noRate and hides it. The prompt should then return on later qualifying starts until the game is rated; the code that decides when to show it still needs a look. I also add a menu handler that loads LevelSelection. LevelSelection's Back button moves to SharkMenu with _goToMenu set, so SharkMenu has to open the SharkSelection page from that value.